Several UI tests set a control's state directly instead of acting as a person would. They assign a date picker's Value, set a tab strip's SelectedTabIndex, or press the delete button on the DM form's strip. Under Mono this skips the real paths. A tab or button that is covered, or not shown at all, still "works" in a test. A date that can't actually be reached through the calendar still passes. The tests should pick tabs, strip buttons and dates the way a user does, and fail when that isn't possible.

The test support module has Pump, which runs DoEvents five times. The tests in KakaoTests, SmsSendTests and DmTests skip the UI. They write dtpYeyakYmd.Value and dtpReserveYmd.Value, set tabDM and stabMain's SelectedTabIndex, and press btnLindDelete. None of that proves a user could get there. A tab item may sit beneath another control on the strip, and the date picker's popup calendar may not move the way we assume.

For strip items, I read the DotNetBar BaseItem's non-public View property to get the control that draws the item. I ask its parent which child lies at the item's centre and send OnClick to that child, as the mouse would. If nothing lies at that point, I throw saying the item is not shown, so a hidden tab fails loudly. For dates, I send OnMouseDown near the right edge, at Width − 6, which should open Mono's popup. Then I pull the private month_calendar field. I press PageDown or PageUp while the months differ, and Right or Left within the month, until SelectionStart matches. A second mouse-down at x = 5 closes it. The loop stops at 400 steps so a calendar that never moves cannot hang the run. The field name and the arrow position are Mono-specific, so this probably needs a look on other runtimes.

Both helpers go through one reflective Raise, which invokes Control's protected handler and then pumps. The tests then still assert on what came out. The DM delete must really remove the dm row, and the Kakao and SMS reservations must carry the picked date.